The chart does not repaint properly when a chart area's properties change or its series are cleared. If the chart control does not sit at its container's top-left corner, part of the old drawing stays on screen. Resetting the zoom also fails after a single zoom step, because the axis keeps the zoomed range instead of returning to its first recorded range. Both should work no matter where the chart sits or how many zoom steps were taken.

Several setters, plus the clear-series path, call parent.Invalidate(parent.Bounds). Bounds is expressed in the coordinates of the parent's own container, while Invalidate expects client coordinates. When the chart control is offset inside its container, the invalidated rectangle is shifted by that offset, so a strip of the control is never redrawn. The right rectangle is parent.ClientRectangle, which always starts at the client origin and covers the whole drawable area. I'll apply it at every such call site. The synchronization code elsewhere has the same mix-up with this.Right and needs the matching fix, since the area bounds are in client coordinates.

The zoom reset pops each of the four axis stacks down to one entry, storing the popped values in a[i], and then calls RestoreAxisState only when a[i] is non-null. A stack with exactly one entry pops nothing, so a[i] probably stays null and that axis is never restored. This is the case after one zoom, which is the most common one. The real question is whether the stack still holds the entry to restore, so I'll test m_axesStacks[i].Count != 0. An empty stack is still skipped, and so is an axis with a scroll attached. The comment saying a single-entry stack is left alone has to go.

Tests should zoom once and reset, checking that the axis range returns to its original value and the stack ends up empty. They should also host the chart at a non-zero offset and confirm that a property change invalidates the full client area.